Printing the detail sheet for a single manifest (配载批次) fails when that manifest has no waybills. The send-scan list dialog opened from the load search, and its counterpart in the bus monitor, cannot produce the printout. The manifest id is taken from the first grid row, and an empty grid has no first row. A manifest with zero waybills is still a real manifest and should print. Its header should show its own batch id, the same as any other manifest does.

When the form is opened for one batch, `_somIdstr` is empty. In that case the print handler sets the printer's `SomId` by parsing `gvSomList.GetRowCellValue(0, "SOM_ID")`. The BusMonitor comment already admits that this throws when the grid has no rows or no data source. The form already holds the id it was opened with in `_somId`, so there is no reason to go through the grid. I'll assign `_somId` directly in both places: the SendScanSearch list and the BusMonitor form. The batch branch, which handles a non-empty `_somIdstr`, stays as it is.

I could guard the grid read with a row-count check instead. That would only trade a crash for a missing or zero id. Using the field also removes a quiet mismatch: nothing forces row 0 to belong to the opened batch once the grid is sorted or filtered. I still need to confirm that `_somId` is set on every path that reaches this handler with an empty `_somIdstr`. I'll also update the comments to match the new behaviour.

The test inserts a MisScanoutmaster row, SOM_ID 180005, with zero totals and no waybills. It opens the list through the existing `OpenList` helper and clicks `btnPrint`. Then it passes through the `frm_CheckMould` dialog into `frm_SiteSendPrite`. It reads the first entry of the non-public `HeaderLines` and asserts that it starts with "配载批次：180005 ". That checks that the id reaches the sheet, not just that nothing throws. While writing it I noticed that `OpenList` calls `d.Close()` after the action. If an assertion or dialog wait fails inside the action, the dialog stays open and can hang later tests. I'll wrap that call in try/finally.